The lexers and several preprocessing helpers all extract substrings through a shared helper in Borland.Delphi.Units.System whose name, `fdx`, says nothing about what it does. Anyone reading the tokenizer code, for example where a trailing carriage return is trimmed or surrounding quotes are stripped, has to look up the helper to learn that it copies a substring by a 1-based start position and a count. The helper should be called by a name that plainly describes this substring copy, everywhere it is used. Tokenizing and parsing behavior must not change at all.

Today every place that shortens a matched token calls `Borland.Delphi.Units.System.fdx(str, start, count)`. In this lexer that covers several cases. `addlit` appends the first `yleng` characters of `ytext` to `literalbuf`. Three string-start branches trim a trailing '\r' with `yyless(nchars - 1)` and keep the first `nchars - 1` characters. The operator scanner cuts `yylvalStr` down to `nchars` when `nchars < yyTextLen`, and drops a trailing ':' or '@'. A leading '||' in a longer run is split off and returned as 265, and a trailing '.' is cut before returning 263. The calls all pass a start of 1 and a count, so `fdx` behaves like Delphi's Copy. Other lexers and the PL/SQL execute-immediate preprocessor use it the same way. `TLzPlsql_ExecImmeStmtPP` and `CopyInner` call it with start 2 and length minus two to strip quotes.

The problem is readability, not correctness. `fdx` is an opaque name. Code comments elsewhere already have to explain what it does ("takes the first yleng characters"). The fix is to give the helper a descriptive name, `CopyString`, and point every caller at it. I'd rather rename outright than add a second, well-named wrapper that forwards to `fdx`. A wrapper would leave two names for one operation, and callers would keep drifting between them. One name, used everywhere, is the point of the exercise.

Because this is a pure rename, the arguments at each call site stay exactly as they are. That includes the parenthesized `(nchars - 1)` forms in one lexer and the `this.`/`base.` qualified forms in another. I'm not touching the surrounding `yyless` calls, the `start(2)` transitions, or the token codes returned. The edge cases worth keeping in mind are the odd inputs the helper already receives. `CopyInner` and `CopyInnerText` pass a count of -2 for a null string, per their own comment. The quote-stripping call passes `vari - 2`, which could be small or negative for short input. Whatever the helper does with those today, it must do identically under the new name. So the helper's body must move unchanged, and I need to check its definition before renaming it.

Beyond this file, the definition in Borland.Delphi.Units.System needs the rename. Then every caller across the other lexers and preprocessors has to follow, or the build breaks. A project-wide search for `fdx(` should find them all. I also need to check whether any other helper with a similar short name is called in a way that could be confused with it. Comments that mention `fdx` by name, like the one inside `addlit` in one of the lexers, should be updated too, so the documentation doesn't point at a name that no longer exists.

The compiler does most of the verification here: any missed caller fails to build. Since nothing observable should change, the existing lexer tests are the main safety net. Where coverage is thin, I'd add tests that pin down the behavior that depends on the substring call. These include a string literal whose match ends in '\r', an operator run that gets trimmed, and a run beginning with '||' tokenized as 265 followed by the rest. A number or identifier with a trailing '.' should yield 263 with the dot pushed back. `CopyInner` should strip the outer quotes from a quoted value and handle null the same way as before.

The execute-immediate preprocessing is worth one more test. A quoted dynamic SQL string should still have exactly its two surrounding quotes removed before it goes to the nested `TGSqlParser`.